In the blimp enemy's controller, the names around the balloon's shake and death tilt are confusing. The cached rest position of the balloon is called `myLocalPosition`, which suggests it belongs to the blimp itself rather than to the balloon child. The local transform variables are spelled `ballonTransform`. Anyone reading the hit-shake or death coroutines has to trace back through `Awake` to learn what these values are. I'd like names that say plainly what each value is and are spelled consistently, with no change to how the blimp behaves.

Right now `Awake` stores `baloon.transform.localPosition` in a private field named `myLocalPosition`. `HitSub` jitters the balloon around that stored point. It adds `GameCore.RandomVector3(-.1f, .1f, -.1f, .1f, 0)` at each .015 s step, and then snaps the balloon back to the stored point. The death coroutine caches `baloon.transform` in a local and tilts it by `x * .64f` degrees over 50 steps. The trouble is naming. "my" implies the blimp's own position, yet the field is really the balloon's resting offset, the point the shake returns to. The local `ballonTransform` is misspelled in two places.

I'll rename the field to `balloonRestPosition`, because its role in `HitSub` is exactly the point the shake starts from and returns to. Both `ballonTransform` locals become `balloonTransform`. I'm deliberately leaving the public `baloon` field alone, misspelling and all. Unity serializes it by name, so renaming it would drop the reference wired up in the inspector on prefabs and scenes. Fixing it safely would need `FormerlySerializedAs` and a prefab check, which is beyond a readability pass. The private field and the locals aren't serialized, so renaming them carries no such risk.

Every use of the old field has to move with it: the assignment in `Awake` and the two uses in `HitSub`. It is private, so no other class can reference it, but I'll still search the file for any stray use. Behavior should be identical. The shake loop bounds, the random range, the wait times and the tilt math all stay as they are. A quick check is to hit the blimp and confirm the balloon returns to the same local position afterward, then kill it and confirm the tilt still plays and the inspector reference to the balloon is intact.